In the PO status report with PO value, run with an empty request type and `ddlPoType=ALL`, the "PO type" column is wrong. Every PO gets the same type, decided by the report's major-group setting and not by the PO itself. A consolidated (central main) PO therefore shows up as regular. The supplier name column is also blank on these rows. Each line should show its own PO's type (Regular, Central Main or Central Sub) and its supplier name, so users can tell consolidated orders apart and see who each order is with.

Right now, when the controller builds the PO status rows, it picks `PotrnType` by comparing `MajorGrpCol` against "4" and "5". That is one report-level value, so every row gets the same label no matter which PO it belongs to. Rows that match neither value probably fall through to "Regular". The query does not select the PO's own `po_trn_ind`, so nothing per row is available to test against. `PARTY_NM` is already selected through the `f` join, but nothing copies it into the display row, so that column comes out empty.

The fix is to add `a.po_trn_ind` to the select list and branch on `PO_DT.Rows[i]["po_trn_ind"]` for "4" (Central Main) and "5" (Central Sub). I also need to copy `PARTY_NM` into `dr["PARTY_NM"]`. I could try to make `MajorGrpCol` depend on the PO, but it is a report parameter and not an attribute of the order, so reading the column is the direct answer. I trim the value before comparing, the same way the neighbouring fields are handled. A null indicator becomes an empty string and should land in the regular branch. I should check that `dtdisplay` already has a `PARTY_NM` column, because if it doesn't, the new assignment will throw.

The test should mix two kinds of PO in one run. It sets PO2's `PO_TRN_IND` to 4 and leaves PO1 as it is. It then asserts that PO1's lines read "Regular" with Alpha Traders and PO2's lines read "Central Main" with Beta Supplies. It also keeps checking the existing product, unit and value fields and the grouping by Total row. That pins down that the type is worked out per PO and not per report, and that the supplier name is filled in on every line.